The product menu opens the same in-place screens with different display modes for no clear reason. The product list uses one mode, and both category screens use another. We want one consistent mode for ordinary in-place navigation across applications. The product list, and either category screen (whichever category setting is active), should open the same way as other module screens. The menu's visibility rules should stay as they are.

Right now, the "View Products" menu action calls NavigationService.RequestNavigateData with ProductListV and DisplayMode.Document, and OnNavigatedTo makes the same call. ManageCategory branches on multiLevelCategory. It opens either MultiLevelProductCategoryListV or ProductCategoriesV, and both use DisplayMode.ListView. Nothing about these screens needs a special presentation. They are plain screens that load into the workspace, and the mode names are probably leftovers from when each module picked its own label. Other modules are moving their equivalent calls (Show, Single, Detail, List, TabItem, Standard, Default, Normal and others) onto DisplayMode.View. These four call sites should match, so the navigation service has one meaning to handle.

I am choosing View and not Window or Select. Window fits the category lookup that really opens as a dialog, and Select fits the category picker flow. Neither fits a menu-driven list. Both branches of ManageCategory need updating, or one category setting keeps the old behaviour. The security rule on "New Product" and the configuration switch on "Manage Category" stay untouched. A test should check that each of the three navigations (the View Products action, OnNavigatedTo, and ManageCategory with multiLevelCategory both true and false) requests DisplayMode.View. It should also check that menu visibility is unchanged. I should probably search the project for remaining uses of the old mode names.